The channel-lock class carries members nobody uses: who locked a channel, when it was locked, and a helper that overwrites a device's stored locks. This dead surface misleads readers about what is tracked and persisted. It should go, with lock loading left working.

Today `ChlLock` has a `User` string and a `LockTime` `DateTime` next to `ChlID`, plus a static `SaveLockedDic` that writes a device's lock dictionary through `BaseFolderFile.Write` to `BaseFolderFile.PathOf(Folder, svrIP, devType, devID)`. The method that builds the lock dictionary keyed by `ValueValidate.MakeUint32(unit, channel)` stays. I believe the two properties and the save helper have no callers, but I have to confirm this across the project before deleting them. Once they are gone, `System` and `System.Linq` are no longer needed, because they were only there for `DateTime` and `ToList`. This is part of a wider cleanup that also drops an unused `Creator` property and the `I8` walker method.

The risk is files that already exist on disk. Stored lock files may still hold `User` and `LockTime` fields, so I need to check that the serializer behind `BaseFolderFile` ignores unknown members rather than throwing. A test should load a lock file that contains those old fields and get back the right dictionary keys and `ChlID` values.